In the beginner tutorial's slide round, the slide note set comes up without the note prefab it needs to build its waypoint notes, so the round cannot be played. A finger moved along the slide's waypoints should pass the round with a perfect and move the tutorial on, without exceptions.

The scene wiring already registers prefabs for the beginner step manager, including the tap, guide-line and long fake notes and the waypoint fake note set itself. Nothing, though, gives WaypointFakeNoteSet its own notePrefab. When the set is spawned and tries to instantiate its waypoint notes, it probably has nothing to clone, so the slide round breaks. The simplest fix follows the existing pattern: add an entry under "WaypointFakeNoteSet.notePrefab" built with Wiring.Prefab(null, typeof(WaypointFakeNote)), right beside the set's own prefab entry. Patching the set's code to make its notes some other way would break from how every other prefab here is supplied.

Other pieces need changing too. GameSceneWaypointNoteSet's fields should get initial values, so its notes list and press dictionary are never null and bestArrivalTimeDiff starts at float.MaxValue, which OnNoteOnTime treats as no press. The test commands need a "hold" command with an optional move target. A test should start from step 29, hold from 345 482 to 935 482 for 1.6 seconds, and check for one perfect, the Beginner_44 dialog, and no exceptions in Engine.Exceptions.